Heyzap ads never actually initialise. When a Heyzap ID is configured, the ads startup path does nothing with it, so video and incentivized ads are only available if something fetches them by hand. A static ad request for "Heyzapp" is also silently ignored. Heyzap should start and fetch on its own once an ID is present, and the Heyzap static ad request should show an interstitial.

Right now the Heyzap startup routine in `AllAds` checks `IntegrationManager.Instance.HeyzappID` against `string.Empty`, but the branch is empty. `ShowStaticAd("Heyzapp")` is also an empty branch. The tests hide this. The services test calls `ads.HeyzappFetch()` itself before showing a video. The gameplay test calls `HZIncentivizedAd.Fetch()` and `HZVideoAd.Fetch()` directly. I'll fill the startup branch so it calls `HeyzapAds.Start` with the ID and `FLAG_NO_OPTIONS`, then runs the existing `HeyzappFetch`. That keeps fetching in one place instead of making every caller remember it. The static branch will call `HZInterstitialAd.Show()`. An empty ID should still skip Heyzap.

In the services test I want to pin down both sides. First, create an `AllAds` with no Heyzap pref, step a frame, and assert `HZIncentivizedAd.isAvailable()` is false. Then set the prefs, build the services, step a frame, and assert it is true without any manual fetch. The explicit `HeyzappFetch` call goes away. A single assertion will check that the video and the interstitial were each shown exactly once. The gameplay test should set the "Heyzap" pref and call `AllAds.instance.StartHeyzApp()` instead of fetching directly. That setup probably depends on how the ID is read from prefs, so it's worth a look.